The working-time dialog for project entries does not compile against the current code, so the entry detail pane around it cannot be built or covered by tests. It reaches the login session through a fully qualified path into the data library and imports a localization namespace from there. The rest of the project module now gets language and session from one shared authentication provider. The dialog should use that same provider, so its saved time records land in the session everyone else uses and it builds with its neighbours.

This dialog shows a memo for the description and a combo of work types. The work types come from the first tblPublicEnums record whose UsageContext is 2. On save or on stop it creates a ProjectsTimeSpendings, optionally after a Google translation of the description. Each of those three places, the enum query and both spending constructors, currently spells out K3Daten.AuthProvider.UsedSession. The file also imports K3Daten.Localization. Elsewhere in the module, code that reached the provider through MITETOR.classes.Sprache is being moved to a plain AuthProvider, and other code calls k3Projects.AuthProvider directly. So the provider the module relies on lives in the k3Projects namespace, and these fully qualified references point at the wrong one, or at one that is going away.

This file already sits in namespace k3Projects, so an unqualified AuthProvider resolves to the enclosing namespace before any using directive. That holds even if something named AuthProvider still exists under K3Daten, so I can drop the qualifier and skip adding a using or an alias. The K3Daten.Localization import has nothing left to supply here and probably no longer exists, so it goes too. I keep using K3Daten, because tblPublicEnums and the spending types still come from there, and I leave the Google translation and whitespace handling as they are.

There is no real behaviour change here beyond which session object the code touches. The test should pin that down. After TestStore.Open sets up the shared provider, saving time through this dialog should produce a ProjectsTimeSpendings that is readable from a fresh session on the same data layer, attached to the right entry. The work-type combo should fill from the UsageContext 2 enum record, or stay empty when there is none. Other callers of the old provider path still need a look.